When a packing list is loaded into its form and its header is changed and saved as an update, the change does not stick. The same happens with order quotations. Updates to existing records need to be stored reliably. Inserts must keep working as they do now.

Today the data manipulation method checks only row 0 of table "t1". When that row's DML_INDICATOR equals "I", it loads the stored record for the row's PAL_ID into objDatasetData, and objDatasetData is filled only on that path. UpdatedRow later receives objDatasetData for "U" rows, so it gets the stored copy only when the header is an insert, which is backwards. For a real update the stored record is probably never loaded, which would explain why the edited REMARKS is lost. The order quotation provider has the same inverted test around its objClone load by ORDQTN_ID, so I flip both conditions to "!= I" and fix the comments to match.

Only the first header row is checked, and a missing or empty "t1" still throws into the catch. I am keeping that as it is. The test should insert a record through SalesDataModification, merge its last record into the default structure, set REMARKS and mark the header "U". After saving, it should read the record back and confirm the change was kept. It should run for both forms, FSL0201R1V1 and FSL0901R1V1.